The test suite reads a falling piece's four cells in more than one place, and each place does it its own way. One test file has a private helper that builds an array from the piece's a, b, c and d fields. Another test pulls the same fields inline through a dynamic local. Both should read cells through one shared routine on the test bench. Then a change to how pieces expose their cells only needs fixing once, and the tests stay consistent.

Right now this test class has a private static Cells(dynamic piece) that returns piece.a, piece.b, piece.c and piece.d as an int array. PlayStraightPiece uses it to check that the straight piece starts at 101–104. The gravity test uses it to compare cells before and after 40 frames. The movement test uses it after the left, right and up key sequences. A rendering test elsewhere repeats the same four-field read inline, after taking a dynamic local from player.Piece. That makes two copies of one small piece of knowledge about the piece's shape.

I'm putting the helper on Bench as Bench.Cells and pointing every caller at it. Then I'm deleting the private copy here and the inline read in the rendering test. I considered leaving the helper in this class and making it internal so others could reach it. But it describes the game object, not these tests, so the shared bench class is the natural home. Bench.Cells still needs to exist with a dynamic (or object) parameter and an int[] return, so that Assert.Equal against int arrays and the Select(cell => cell + 1) comparison keep working. The movement test passes a dynamic local, so that call stays late-bound. That's fine as long as the return type is a concrete int[].

No behaviour changes. The expected cell arrays, frame counts and key inputs all stay as they are, so the existing assertions themselves are the check that the move kept the same meaning. Separately, Player.Dispose now sends the xdotool mouseup only when disposing is true, and Open gets a comment explaining why the window is shown by hand.